The battery helper code in the power namespace has some small bits of clutter that make it harder to read than it needs to be. The battery-handle helpers store the native call's result in a throwaway variable named `d` and then immediately return it. The unique-ID query passes its buffer length with a redundant cast on a literal. I'd like these spots tidied so the helpers read as direct one-line returns and the argument is written plainly. Nothing about how batteries are enumerated, opened or queried should change; this is purely to make the code easier to maintain.

Right now the device-info-set helper calls SetupApi.SetupDiGetClassDevs with GUID_DEVCLASS_BATTERY and the DIGCF_PRESENT | DIGCF_DEVICEINTERFACE flags, puts the IntPtr it gets into a local `d`, and returns that. GetBatteryHandle does the same thing with Kernel.CreateFile, using GenericRead | GenericWrite access, Read | Write sharing and OpenExisting. The local has a meaningless name and serves no purpose: nothing checks or logs it before it is returned. In the unique-ID query, the output buffer length passed to Kernel.DeviceIoControl is written as `(uint)256`. The literal 256 already converts implicitly to the uint parameter, so the cast is just noise.

My plan is to return the native call's result directly in both helpers and to drop the cast from the 256. I could instead give the locals clearer names. I'm not doing that because a named temporary would only be worth having if we validated the handle (for example against an invalid-handle value) before returning it. These helpers don't do that, and adding validation would change behavior, which is outside this cleanup. The existing comments explaining the DIGCF_PRESENT choice and the read/write/share access stay where they are, because they describe the call that is still being made.

There are no edge cases to think about. The arguments, flags and return values are identical, and callers still get the same IntPtr, including any invalid-handle value they may already check for. No other files need to change. The existing behavior can be checked by running the same code paths as before. If there are tests, the useful assertion is that enumeration and the unique-ID query give the same results as they did before the cleanup.